When the master profile fails to load or the merge throws, the exception is swallowed. The visitor's unmerged profile is then flagged as master and saved under the master key, which overwrites the real master profile. A failed load or merge should fail the request so master data stays intact.

Right now the catch block around loading and merging the master profile does nothing with the exception. Execution falls through to the re-cache step, which sets visitorID to dataResult.MasterKeyValue and marks visitorDetails.IsMasterProfile as true. That happens even though the merge never finished. The existing comment even admits this: the visitor's own profile gets flagged as master and saved under the master key. A transient load failure or a bug in the merge can therefore silently replace a real master profile with a partial one.

I'll rethrow from the catch so the request fails before any of that state changes. I'm not logging and continuing, and I'm not skipping just the save, because the save happens elsewhere and only a propagated exception reliably stops it. The missing-master case never reaches the catch, so it keeps its current behavior, and I'll trim the comment so it covers only that case. The `ex` variable stays unused, and a bare `throw;` keeps the stack trace. Callers probably need a look to confirm they handle the exception sensibly. A test should make the merge throw, assert that the exception surfaces, and check that the master key's stored profile is unchanged.